Saving SMTP settings through the customer e-mail endpoint is only checked against what GET /api/Customer reports back, not against the configuration that alert e-mails actually read when they are sent. If the two drift apart, alerts could go out through stale or cleared settings without any test noticing. The test should show that saving and clearing the e-mail settings changes what outgoing mail uses.

The test already saves a host address, port and reply address with PUT /api/Customer/Email. It then checks that a request with an empty HostAddress and SendTestEmail set is refused with BadRequest. Clearing follows, and the test asserts that testEmailSent is false and that SMTPServerAddress is null in the GET /api/Customer response. All of that only looks at the API's own view of the data. Alert e-mails get their settings through IEmailConfigManager.GetEmailConfiguration, so I want the test to read that same source. I'll resolve the manager from web.Factory.Services with GetRequiredService, which needs the DependencyInjection and ProtectorNet.EmailConfig usings. Using the real service is better than poking at storage directly, because it is the path an alert takes.

After the save, GetEmailConfiguration(Guid.Empty, 1) should return HostAddress "127.0.0.1". After clearing, it should return null. The arguments Guid.Empty and 1 are probably the default tenant and customer ids in this single-customer setup; I should confirm that the service treats them that way. One thing to check is whether the manager caches its data. If it does, the second assertion guards against a cache that still holds the old settings after they are cleared. No production code needs to change.